The calendar layouts all call the same holiday lookups for Germany, Austria and Switzerland. For holidays that are not nation-wide, they print a fourth value in parentheses after the holiday name. Each layout gives that value a different name: a place in one, an info string in another, an extra or addition in a third. The comments disagree in the same way. Anyone reading or maintaining these pages cannot tell what the bracketed text is meant to hold. Every layout should call it by one clear name that says what it is, the regions where the holiday applies. The printed calendars must not change.

In this layout the daily loop calls KalenderProcs.IstDeFeiertag, IstAtFeiertag and IstChFeiertag in turn, each depending on its flag (_bDeft, _bAtft, _bChft). Each call writes the holiday name into szFeiertag, the nation-wide flag into bBundesweit, and a fourth out value into szFeiertagOrt. On a holiday the loop appends "day.name " to szFeiertagDE, szFeiertagAT or szFeiertagCH. When bBundesweit is false it also appends " (value) ". The comments call that value a "place" (P). The sibling layouts store the same out value as szFeiertagsInfos, szInfo and szFeiertagZusatz, and describe it as info or extra. As far as I can tell from how it is used, it is the list of regions where a non-nation-wide holiday applies, so "Ort" in particular misleads.

No behaviour is wrong here. The problem is only the naming. Four names for one concept across the A4 and A3 layouts make the code harder to compare and harder to change together. I want one local name, szRegionen, used in every layout. The comments that describe the parenthesised suffix should say "regions" (R) in place of place, info or extra.

I could also rename the out parameter inside KalenderProcs, or wrap the three lookups in a helper that builds the suffix. The helper would remove the repeated string building, but it changes structure in several files at once, and the counting logic around each call is not quite the same in every layout. That makes it a larger and riskier step than the confusion calls for. A plain rename of the local and the matching comment edits keeps every call and format string as it is, so review stays easy. Whether the parameter name inside KalenderProcs already fits still needs a look, but callers are not affected by it.

The edge cases come from the variable being reused. One local is shared by the DE, AT and CH calls, and each call overwrites it as an out argument before it is read. So the rename cannot bring stale values from one country into another, just as before. The string shapes must stay byte for byte the same. For example, day 3 with name N and regions R still produces "3.N  (R) " with the double space, whether through string.Format, interpolation or concatenation, which this file mixes. The DE, AT and CH counters, and the day-of-week check (iWt < 6), stay untouched. The same rename is needed in the other A4 layouts and in the A3 layout, together with their comments. I should also search for any further uses of the old names, so none are left behind.

A test should render a month that contains both a nation-wide and a regional holiday for each country. It should check that the DE, AT and CH summary strings are identical before and after. In particular it should check that only the regional entries carry the parenthesised regions text and that the working-day counts do not move.